When a level is replayed and the new run scores lower than an earlier one, the saved best score for that level is overwritten with the worse value. Stars already keep the best result. The stored score should do the same and only ever go up, so that players keep their best score.

Today the win screen fetches the active CountryHeroesPlayerProfile's LevelResult for the current scene name and assigns `_score` to its Score outright. The comment beside it says the in-place mutation is what the later SetActiveProfile call persists. Stars are already kept as a maximum, which the existing test confirms by seeding StarsCount at 2 and expecting Math.Max(2, stars). Score has no such guard, so a weaker replay erases a better result. The fix is to read the stored LevelResult once and write Math.Max of its current Score and `_score`. Doing it at the point where the value is written keeps the rule in one place. The displayed "Your score:" text still shows this run's `_score`, not the stored best, which seems right.

For the test I seed Result.Score at 100 alongside the 2 stars. I assert that the displayed text matches this run's score and that the stored score equals Math.Max(100, score). The inline cases likely include scores above 100, which checks that a higher score still replaces the stored one. I should check that some case has a score below 100. Only that case shows the old value being kept.